Several popups (the chest reward, no-advert, customise and premium shop screens) each carry their own identical close logic: play the back sound and end the flow on the close button or device back button. Fold this into one shared behaviour so the screens stay consistent and future fixes land in one place.

Right now Screen_Chest derives from ScreenBaseProject and defines BtnClose itself. That method plays the "GuiBack" one-shot through SoundFacade when the facade exists and then calls EndFlow. The screen also overrides OnDeviceBackButtonPressed: if isHandled is already set it returns, otherwise it marks the press handled and calls BtnClose. Screen_NoAdvert, Screen_Customise and Screen_PremiumShop contain the same code word for word. I could pull it into a static helper, but every screen would still need its own back-button override. An intermediate base class between ScreenBaseProject and these screens removes both the method and the override from each one.

Screen_Chest keeps its OnExitScreen override that raises _OnChestRewardScreenClosed, so that behaviour stays. BtnClose has to stay public with the same name, because UI buttons probably call it by that name. That wiring still needs checking after the move. A test should confirm three things. The back button closes each screen exactly once. A press already marked isHandled is ignored. Closing the chest still raises its event.